When a letter report is run with the Generate_File output type and client-wise PDFs are turned off, the single combined PDF it writes to the download folder comes out empty or missing pages. The single file should contain the full rendered letters, as the Print output type does.

Inside CreateDocument, only the Print output type builds pages. The other output types export, save or mail and then return without building the document. For Generate_File with ISCLIENTWISEPDF false, the code sets FileExtension from the DownloadFolderPath and CFileName parameters and calls ExportToPdf straight away. Nothing has built the pages at that point, so the export is probably working from an empty or stale document. The client-wise branch likely builds its pages per client somewhere else, and I still need to check that.

The fix is to call base.CreateDocument(false) right before ExportToPdf in the single-file branch. That builds the pages synchronously, so they exist when the export starts. I'm not moving the build to the top of the method, because the mail and per-client paths would then do an extra, useless build. The existing try wrapper already turns any failure from the build into a FaultException. I'll also update the summary comment. A test should generate a single file with a known number of clients and check that the exported PDF has the expected number of pages.